When order items are read back from the XML file, the "jq number" value stored on each item node is dropped, so the order model's jq-number field is always empty. It should be loaded whenever the item node carries it. Files written before this value existed must still load without errors.

The loop over item nodes builds each order model from node attributes: amount, price, the jq number info via strjqNo, and MarkOrTransfer. It never reads the jq-number attribute named by strjqNum, so JqNumInfo stays at its default even when the XML has the value. The attributes it does read are accessed directly through Attributes[...].Value, which would throw on a node that lacks the attribute.

I'll read strjqNum and assign it to JqNumInfo, but only after checking that the attribute is not null. Older XML files were probably written without it, and I don't want loading them to fail the way a missing required attribute would. When the attribute is absent, JqNumInfo keeps whatever default the model gives it. I still need to confirm that strjqNum is declared in this class with the same name the writer uses. A test should load one item that has the attribute and check that JqNumInfo matches it, then load one item without it and check that loading still succeeds.